Several comments in this client engine class use old upper-case names for gateway functions: SUCCESS, GET_DATASET, SELECT_ALL and SELECT_ALL_LIST. The code itself uses EnumRequestResult.Success, EnumFunctionId.GetDataSet, SelectAll and the SelectList family. A reader who searches for the names in the comments finds nothing. The comments should use the names the code actually uses, so they can be searched and trusted.

GetDataSet sets FunctionId to EnumFunctionId.GetDataSet and puts the routine key in FunctionIdCode. The comment beside it still says the function stays GET_DATASET. The comment on the result variable says it stays null unless the reply reports SUCCESS. The parameterless SelectAll calls the full overload with storSeq 0 and an empty RequestParameter, yet its comment talks about SELECT_ALL. The paged method maps storSeq 0 to 9 onto a family its comment calls SELECT_ALL_LIST. None of these spellings match an identifier, so the comments look stale and send anyone grepping for them nowhere.

I'll only rewrite these four comments to Success, GetDataSet, SelectAll and SelectList. The behaviour they describe holds: a failed request leaves the result null rather than an empty DataSet, and values outside 0 to 9 leave FunctionId unset. I'm keeping that wording as it is. No code changes, so there is nothing to test beyond the build. The sibling engine classes carry the same kind of stale names (Function3, GetListAll0, SelectAll_Sp and so on), so they are being brought in line at the same time. Any remaining ones probably still need a search for leftover upper-case or numbered names.